NoteControl's two private handlers are both called `axc`: one reacts to a note change, the other to a link click. The shared, meaningless name makes the code hard to read. Give each a name that says what it does, and keep all behaviour exactly as it is.

Today the static `axc(DependencyObject, DependencyPropertyChangedEventArgs)` takes the new note value, stores it in `_text`, and updates the text block and the tooltip. The instance `axc(object, RoutedEventArgs)` opens `_link.Url` in the default browser, and returns early when there is no link or the URL is empty. The compiler tells them apart only by their parameter lists. In the constructor, `CreateHyperlinkLabel(..., axc, ...)` depends on overload resolution to pick the click handler, which a reader cannot see at a glance. I'm renaming them `OnNoteChanged` and `OnLinkClick`, following the usual WPF pattern. I'm not merging them or changing their signatures.

The constructor has to pass `OnLinkClick` to the hyperlink label. `NoteProperty`'s registration probably names the change callback, so it needs checking and updating to `OnNoteChanged`. While I'm in the constructor I'll also rename the `levels` grid, the `top` rectangle and the tooltip locals, and drop the `(string?)null` casts. Nothing should change at runtime. A test should confirm that setting the note still fills the text and tooltip, and that clicking the link with no URL does nothing.